On the property dashboard, stepping to the next or previous date only moves the displayed report date and updates the commands. The figures stay those of the old date until the user refreshes, changes category or reactivates the view. The dashboard should reload its data as soon as the date changes, so it never shows numbers that don't match the selected date.

Right now CmdNextDateExecute and CmdPrevDateExecute only change ReportDate. The comment says this outright: data reloads only on refresh, category change or activation. The simple fix is to call ReloadModel after adjusting the date in both handlers. That creates a new problem. A user clicking next several times quickly starts several loads through TaskManager.Execute, and they can finish in any order. If an older one completes last, OnModelLoaded would overwrite the dashboard with data for a date that is no longer selected.

Rather than trying to cancel running operations, which may not be something TaskManager supports (that still needs a look), I'll keep a counter, _loadVersion. Every reload takes the next version number, and the completion callback passes its result to OnModelLoaded only if its version is still the current one. Stale results get dropped. This covers every path through ReloadModel, including refresh and category change, not just date stepping. The error callback is left as is, so a failure in a stale load still reaches OnError. It's probably worth revisiting whether that should be filtered too. A test should fire two loads, complete the first one last, and check that only the second result gets applied.